Three test summaries in this test file each spread a one-idea description over several lines of XML doc comment. They repeat what the test data already makes plain and are slow to scan. Each should become a single-line summary that keeps only the point a reader cannot get from the test data: the next run's verdict, the CONFIGURATION_UNAVAILABLE outcome, and where the version is read from.

The theory that checks an INI file against the store has a summary of several lines. It covers what the next run's store reports for an unknown or edited file, and that Program's reset makes the file trusted again. The theory with InlineData (true, 0) and (false, 3) explains both the restore from the default copy beside the exe and the CONFIGURATION_UNAVAILABLE ending. The version theory names the client's uninstall entry and the Touchpoint Manager upgrade code fallback. These are four-line blocks, and the InlineData values already say much of it. I'll fold each into one summary line. For the restore test I keep only the failure case, because the ending with no default copy to restore is the part the data doesn't spell out. For the version test I shorten "Touchpoint Manager upgrade code" to "the upgrade code", since the test's context makes the product clear.

I considered deleting the summaries entirely. I'm not doing that, because the CONFIGURATION_UNAVAILABLE outcome and the uninstall-entry-then-upgrade-code order are worth stating. Only comments change here. Test attributes, InlineData and bodies stay the same, so no other file and no test expectation needs updating. The suite should behave exactly as it does now.